Saving a skin writes its name, ID and image paths into config.xml as raw text. A name containing characters such as "&" or "<" produces a file that is not valid XML, so the skin cannot be read back properly afterwards. Also, if writing fails partway, the config file can stay open. Skins should round-trip with any text in these fields, and a failed save should still report false without leaving the file held open.

The save method builds config.xml by concatenating Name, SkinID, SmallImage and BackgroundImage straight into element text. An ampersand or angle bracket in any of them produces malformed XML, and loading that file later fails. The fix is to XML-escape those four values with SecurityElement.Escape. MainColor goes through Tool.ColorToString, which I expect yields only digits and separators, so I leave it alone. Escape also turns quotes and apostrophes into entities, and an XML parser decodes those when reading, so nothing is lost. A null value still concatenates to an empty element, as it does now. I prefer escaping over switching to an XmlWriter because the hand-built layout stays the same and the change stays small.

The writer is currently closed only on the success path. If Write throws, the catch returns false, but the StreamWriter and its FileStream remain open until finalisation, and that can block a later save or read. Wrapping the writer in a using block disposes it either way, and disposing it closes the underlying stream too. I update the catch comment to match.

SkinParam's own Save builds the same XML, so it needs the same escaping and using block. Its Load should also dispose its stream and open it read-only. A test should save skins whose names contain "&" and "<...>", list them again, and check that the name comes back unchanged.